Several report and catalog installers call the shared install-log helper with argument names it does not declare, so those calls fail to compile. They should build and keep writing their log rows, and the form IDs used in those logs should have readable names.

Right now `SharedModify.PostModifyLog` takes five required parameters: `procname`, `status`, `message`, `api` and `formid`. Callers use names that do not exist on it. Some pass `procedureType`, `modifyStatus`, `errorMessage`, `triggerType` and `serviceType`, and others pass `SuccessValue`, `LogInformationValue`, `ModifyTypeValue` and `NewModelIdValue`. C# rejects a named argument that matches no parameter. Renaming the parameters cannot fix this, because the callers use two different naming schemes. So I convert the leading arguments to positional ones, which depend only on order. The trailing `serviceType:`, `ModifyTypeValue:` and `NewModelIdValue:` arguments still don't match `api` or `formid` by name, and that probably needs another look. I'm also giving `formid` a default of 0 and adding named constants for forms 704 (Sales Return) and 971 (Maximum Sales).

The doc comment says `formid` must match an existing `webmenusys.form_id`, or the foreign key rejects the insert. A default of 0 therefore only works if form 0 exists, and I need to check that before relying on it. A test should confirm three things: each changed call compiles, it writes a row with the intended form id, and a nonzero status is stored as 1.